The data source control exposes its owning design surface through a cryptic member named `agn`. This makes the code that sets focus and invalidates the surface hard to read and maintain. The reference should carry a descriptive name throughout the project, with behaviour unchanged.

This class reaches into `DataSourceControl.agn` in three places. In `OnGotFocus` it registers the data source control as the `FocusedControl`. In two other handlers it calls `RequestAlign` and then, if `agn` is not null, invalidates the control returned by `GetControl()`. The name `agn` says nothing about what the object is. It is probably the design pane that hosts the control, so I am renaming it to `DesignPane`. This is a pure rename. The null checks stay where they are, and the focus assignment stays unguarded, just as it is today.

The member itself lives on the data source control's type, so its declaration has to change too. So does every other reference to `agn` elsewhere in the project, which I still need to find with a search. Because nothing else changes, a test only needs to confirm the same behaviour as before. Focusing the control should set it as the pane's focused control. The alignment-triggering handlers should invalidate the pane's control when a pane is present and skip that step when it is null.